The ways a test taps a player-facing control in the avatar shop are scattered. ShopTests owns private Press and FindChild helpers and an internal FindButton that the don't-show-again tests borrow through ShopTests. The console example has its own Press and ButtonOf helpers that reach buttons in different ways, and the card colour naming sits inline in ShopTests. A tap on a shop card, or on a named dialog button, should mean one thing in every test and in the example, from one shared place. That way test classes stop depending on each other and behaviour cannot drift between copies.

Today ShopTests carries three helpers at the bottom. FindChild walks only the direct children of a GameObject's transform and returns the first one whose name matches, or null. FindButton wraps FindChild and takes the UnityEngine.UI.Button component. Press finds a card by name in a container, takes its AvatarShopCard, then its CustomItemShopButton, and presses _mButton. FindButton is internal rather than private because the don't-show-again tests call ShopTests.FindButton. That couples one test class to another for something that has nothing to do with the shop. The Cards helper also builds a colour name inline from CurrencyAmountTextOverlay.color, mapping red, gray and white and falling back to the colour's ToString.

The console example duplicates this in its own way. It has a Press helper and a ButtonOf helper that finds buttons starting from a text field, such as dontShow.ConfirmBtnText or dialog.TitleText with a name. So "tap the confirm button" is expressed differently in the example and in the tests. If the dialog hierarchy changes, the two can diverge silently.

The Scenes class already serves as the shared setup for both the tests and the example. It opens the shop and registers prefabs, so it is the natural home for these helpers. I'll add four public statics there. PressCard(container, cardName) does exactly what the old Press did. PressButton(root, buttonName) finds a direct child by name and presses its Button. FindChild keeps the same direct-children search. ColorName keeps the same red/gray/white/ToString mapping.

One alternative is to make ShopTests' helpers public and have the example reference the test class. That would point the wrong way, because the example should not depend on tests. Another is to keep FindButton returning a Button and let callers press it. But every call site presses straight away. A helper that performs the tap reads as the player action it stands for, and it stops callers reaching for other methods on the button.

In ShopTests, every Press call becomes Scenes.PressCard. The confirm presses become Scenes.PressButton on BuyDialog().gameObject with "ConfirmButton". The three local helpers go away. BuyDialog stays private here because it is shop-specific. The inline colour logic in Cards collapses to a call to Scenes.ColorName. The don't-show-again tests switch from ShopTests.FindButton(...).Press() to Scenes.PressButton with "ConfirmButton" and "CancelButton". In the example, Press and ButtonOf calls move to PressCard and PressButton on the dialog's gameObject. The example's old helper definitions probably become dead and should be deleted, which still needs a look.

The edge cases stay as they were. FindChild searches one level only and returns null on a miss, so a wrong name throws a null reference at the call site rather than failing with a clear message. That behaviour is unchanged from before. The example now has to address its confirm and cancel buttons by the child names "ConfirmButton" and "CancelButton" on the dialog root. Those names must match the registered prefabs, which I should confirm in RegisterPrefabs. No new test is needed, since this is a pure relocation. The existing shop and don't-show-again tests should pass unchanged: the server messages, command point balances and card listings with their colour names all stay the same. Running the example should print the same output as before.